Search (find) results from agents still carry each entry's username even when the agent rules have usernames turned off. The rules setting should be honoured there as well, so that once usernames are hidden, a search no longer reveals them to any agent.

Right now `VaultEntryNameLister.TryIndex` builds every `IndexedEntry` with the entry's username whenever it is non-empty. `ApproverHandler` passes only the exposure, so the find path never looks at `ShowsUsername` in the agent rules. A client that searches therefore gets "alice" back even after the rules say usernames are hidden. The fix I'll make is to give `TryIndex` a `showsUsername` flag and clear the username when that flag is false. The handler reads the rules and falls back to `AgentRules.Defaults` when they can't be read. I'm doing it at the index level, not by filtering the reply afterwards, so the username never reaches matching or output at all. The trade-off is that a search can't match on a username that is hidden. Other callers of `TryIndex` still need checking, because they will all need the new argument.

The test should create an entry with a username and confirm that a find returns it. It should then switch `ShowsUsername` off through `ChangeRules` and check that the same find no longer contains the username anywhere in the reply. That shows the rule change takes effect on the next request, with no restart needed.